The interim losses save and load code passes bare character literals ('I' and 'F') to tell the loss-details helpers which record type to write or read. Nothing in the code says what those letters mean, and a mistyped letter would go unnoticed. The record types should be referred to by meaningful shared names, with no change to the stored values.

Right now the save routine calls Utilities.UpdateLossDetails twice, once with 'I' for InterimLosses and once with 'F' for InterimOffer. The read routine calls Utilities.ReadLossDetails with the same two letters to fill those properties. The letters are the only link between what gets written and what gets read back, and nothing says that 'I' means claimed and 'F' means offered. Elsewhere the dynamic entity code is moving its 'O', 'T' and 'D' checks onto MyEnums constants, so I'll use that same approach here: MyEnums.LossesRecType_Interim_Claimed and MyEnums.LossesRecType_Interim_Offered, used in both the update and the read paths.

These constants must keep the exact character values 'I' and 'F', and a type that the helpers' parameters accept. Otherwise existing rows would stop matching on read, or the calls wouldn't compile. Other callers that pass these letters directly probably deserve a look too. A test should save both interim lists, read them back, and check that claimed and offered items come back into the correct properties without being swapped.